On a DictionaryManager, changing LeftLanguage or RightLanguage to a new value loads the new pair's dictionaries without dropping the ones already loaded, so stale databases stay in Databases. Setting a language to null unloads but keeps the old value. Switching languages should replace the loaded dictionaries, and null should really mean the language is undefined.

Right now the LeftLanguage and RightLanguage setters treat null as "undefined": they call UnloadDictionaries but never clear mLeftLanguage or mRightLanguage. So the getter still reports the old language. On a different non-null value they assign the field and call LoadDictionaries with no unload first, and the doc comment even says earlier databases stay in the list. After switching en–de to en–fr, Databases holds both. Worse, after null and then the same value again, the field still equals the value, so the change check fails and nothing reloads. The fix is to unload before every reload and to null the field when null is set. That keeps LoadDictionaries untouched and needs no diff of old and new sets. I'll update the comment too.

The test should create en–de and en–fr databases in the user folder. It then checks that exactly one database sits in Databases after each switch of RightLanguage. After null it expects the language to read null and Databases to be empty. After setting en again it expects the fr pair back. It resets LeftLanguage to null at the end.